A query column whose SQL type is a timestamp reads its value from the DBF buffer differently from how MacroExpression's accessors read it. Report columns and macro expressions can then disagree on the same row. A timestamp column's Value should come back as text, the same as in MacroExpression.

The Value getter switches on the column's SQL type and calls a SqlFuncs reader for the current row. It has a branch for the literal type code 11 that calls SQLTS, so a timestamp is handed back as whatever SQLTS returns. MacroExpression's accessors treat a timestamp as text, so the column reports something different from what an expression over the same field would see. The bare 11 next to named constants such as SQL_DATE and SQL_BIT also makes that branch easy to miss.

The fix is to drop the type-11 branch, not to add a SQLTS path to MacroExpression. Timestamps then take whichever later branch or fallback reads them as text. I still need to check that nothing below handles 11 in some other way. The doc comment on Value should say that it follows MacroExpression's accessors and that a timestamp is text. A test should fetch a timestamp column through a query and assert that Value is a string equal to the buffer text, with the date, bit and numeric cases unchanged.